The C# wrapper around the native datafeed library has several reliability problems. A message can arrive for a new subscription before the subscription is registered, and it is dropped. Failed requests still get entered in the subscription table. GetRecord quietly returns an unfilled record when the native call fails. Two interop return declarations use the wrong width for 32-bit values. The ConnInfo setter's error message includes the full connection info string. The wrapper should deliver every message, register only live subscriptions, report record failures, and keep connection details out of exception text.

In the request path, FDF_request runs outside any lock. After it returns, the code takes an FDFLockGuard and adds the wrapper to subscriptions under the returned subId. The existing comment admits the gap: the native side can deliver a message for subId before the Add. The lookup then finds no entry, and the message is dropped as an unknown tag. The Add also runs no matter what FDF_request returned. A hard failure therefore leaves a dead entry, and it can collide later because Hashtable.Add throws on a duplicate key.

My fix is to move the native call, the wrapper.Tag assignment and the Add into the same FDFLockGuard block. The callback path probably takes the same lock before it looks up the tag, so it cannot see the table until the entry exists. I still need to confirm that. I also need to confirm the lock is reentrant, or that FDF_request never calls back on the calling thread while the lock is held. Otherwise holding the lock across the native call could deadlock. The other option is to pre-register under a placeholder key, but the subId only exists after the call, so that does not work. I will add the entry only for NoError, NoServ and NoConn. Those last two mean the request is queued and will still deliver under this tag, which matches how the code after the block treats them. `success` has to be declared before the block so that later code can read it.

GetRecord currently ignores the result of FDF_get_record and hands back a record that may never have been filled. I will check the ErrorCode and throw a DatafeedException that names GetRecord and the subscription. Callers that relied on always getting a record will now see an exception. That is the intended behaviour, but the call sites still need a look.

FDF_get_property and FDF_message_queue_size return UInt32, yet their return values are marshalled as U8. That width mismatch is wrong for a 32-bit return. I will change both to U4, the same as FDF_get_high_water_mark. I will also remove the value from the ConnInfo setter's exception message and replace it with a placeholder. Connection info can hold credentials, and exception messages end up in logs.

Tests should pin down four things. First, a message fired synchronously or immediately after FDF_request reaches the callback. Second, a request that fails with a real error leaves subscriptions unchanged, while NoServ and NoConn still register. Third, GetRecord throws DatafeedException when the native call fails. Fourth, a failed ConnInfo set produces a message that does not contain the value.